The FormPrzedluz dialog still uses the designer's default name, label1, for its heading label, the one that reads "Wybierz pulę hologramów". Every other control on the form has a name that says what it is, such as okButton, anulujButton and hologramyDataGridView, so this generic name stands out. It makes the form harder to read and maintain, and more confusing to refer to from code. I want the label to get a descriptive name that matches the form's naming style. Nothing should change in how the dialog looks or behaves at runtime.

The form declares a field named label1 of type System.Windows.Forms.Label. InitializeComponent creates it and sets its font to Segoe UI 13.8 with the 238 charset, its location to (38, 15), margin, size (235, 25), TabIndex 167 and the text "Wybierz pulę hologramów". It is then added to this.Controls ahead of okButton, anulujButton and technicalOkButton. The label's Name property is the string "label1". Nothing about it is wrong functionally. The problem is only the name, which says nothing about what the control is for, while its neighbours have Polish descriptive names.

I'll call it wybierzPuleLabel. That follows the existing pattern of a Polish description plus the control type, as in okButton, anulujButton and hologramyDataGridView, and it mirrors the label's own text. The rename has to be consistent in four places: the field declaration, the construction in InitializeComponent, every property assignment together with the designer comment header, and the Controls.Add call. I'll also change the Name property string to "wybierzPuleLabel", so that runtime lookups by name and the designer stay in step with the field. Keeping the old Name string would leave a quiet mismatch.

I could instead leave the field alone and only change the Name string, or add an alias property. Both would keep two names for one control and defeat the purpose. A straight rename is simpler, and the designer would produce exactly that if I renamed it in the Properties window. Every visual property stays the same: font, location, margin, size, TabIndex, text and the order the label is added to Controls. The layout and tab order therefore don't change.

Other code in the project may still refer to label1 on this form. Partial class files, a .resx entry keyed by the old name, or anything calling Controls.Find("label1") would break or silently miss. I need to search the solution for label1 in connection with FormPrzedluz before finishing. A compile error would catch any direct field use, but a string-based lookup would not be caught that way. Other forms probably have their own label1 fields, and those must not be touched.

There is little behaviour to test. The build should succeed, and opening FormPrzedluz should show the same heading in the same spot. If there is a UI test, it can check that the form contains a control named "wybierzPuleLabel" with the text "Wybierz pulę hologramów", and that no control named "label1" remains. Opening the form in the designer once confirms that it still loads cleanly with the new name.